The BSM flow editor corrupts or rejects numeric values when Windows uses a culture with a comma decimal separator. Flow rate and composition values read from the method XML are shown in the dialog using the user's locale. They are parsed back using the locale too, and are written to the XML in locale format rather than the format the file expects. As a result a flow like 0.5 can come back as "0,5", or fail to parse. The dialog should round-trip these values faithfully on any regional setting.

Right now the method reads FinalFlowRate and FinalCompositionA with Convert.ToSingle and AcquityResources.NumericFormat, which is correct. It then turns them into the dialog strings with a bare ToString(), which formats with the current culture. Later it parses frm.Pct1 with a bare Convert.ToSingle to work out B, and on OK it parses frm.Flow and frm.Pct1 the same way. It writes them back with bare ToString(). Pct2 is already produced with NumberFormatInfo.InvariantInfo, so the form strings mix two conventions. Under a culture like de-DE the XML ends up with comma decimals, which the next read through NumericFormat probably misinterprets.

I want one rule for each side. Every string handed to or read from BSMFlowForm uses InvariantInfo, matching what Pct2 already does. Every value read from or written to the XML uses AcquityResources.NumericFormat. That means the initial Flow and Pct1 get ToString(InvariantInfo). The parse of Pct1 for computing a also takes InvariantInfo. On OK, I parse Flow and Pct1 with InvariantInfo and write them with ToString(AcquityResources.NumericFormat). The write side must use NumericFormat rather than InvariantInfo so the writer matches the reader. I should still check that NumericFormat is an IFormatProvider and not a format string, because ToString(IFormatProvider) relies on that. Since it is already passed to Convert.ToSingle as a provider, it very likely is.

I considered switching the form display to the current culture throughout, which would feel more natural to users. But Pct2 is fixed to invariant, and the form's own validation probably expects dot decimals. Changing that would reach beyond this file. Keeping the form invariant is the smaller, consistent change. The solvent fields are integers and are written as the literals "1" or "2", so they need nothing.

A test should run under a comma-decimal culture such as de-DE. It should feed FinalFlowRate 0.5 and FinalCompositionA 35.5 and check that the form receives "0.5", "35.5" and a Pct2 of "64.5". Accepting the dialog unchanged should write those values back in NumericFormat form. A second case under the invariant culture should confirm nothing changes there.